Tapping a hero and then tapping a floor right after can still leave the hero menu open. The floor tap should put the touch away and close everything, but a menu that was about to show still appears. Such a quick tap sequence should leave no hero menu on screen.

Tapping a hero probably schedules the hero menu with a short delayed Invoke of ShowHeroMenu rather than opening it at once. A tap on a floor then goes through TouchMng.Reset, which clears the pick list and hides the hero and gear menus. If that tap lands inside the delay, Reset hides a menu that is not showing yet. The pending invoke still fires afterwards and opens the hero menu on top of the floor view. The gear menu probably has the same delay through ShowGearMenu.

I prefer to cancel both pending invokes at the top of Reset. That keeps the fix in the one place every "put the touch away" path already goes through, instead of having ShowHeroMenu check later whether its touch is still valid. The test should log in, wait for HeroTouch/3, and click it. It should then click the stair-5 floor straight away and run some frames. Finally it should assert that no HeroMenu is shown and that the log has no exceptions.